The collection report service and its interface spell the paid-status parameter on the programme, department and session payment queries as `isInvoicdPaid`. The same kind of misspelling shows up in other service names nearby, such as `GetMonthlyInfloAmount`, `GetAllActiveVendoBy`, `GetInstituitionBy` and `NorvetiaAccountDro`. These names are confusing to read, hard to search for, and awkward for anyone passing the argument by name. The parameter should be spelled correctly and consistently in the interface and the implementation. Report behaviour and the public API routes must not change.

Today three public report methods, `GetPaymentByCollectionProgramme`, `GetPaymentByCollectionDepartment` and `GetPaymentByCollectionSession`, each take a `bool isInvoicdPaid` and pass it straight to the private `Payments` helper. `Payments` declares the same misspelled name with a default of `true`. It uses the flag to filter `p.IsPaid == isInvoicdPaid` before applying the date window, institution, collection, session, programme and department filters. The inflow reports can therefore show paid or unpaid invoices. The outflow and total calls rely on the default and only ever see paid rows.

Nothing is broken in behaviour. The problem is the name, and it matters more than a local typo would. The parameter is part of the public service interface, and in C# a named argument binds to the parameter name of the static type it is called through. A caller writing `isInvoicePaid: false` against the interface would fail to compile today. If I fixed only the implementation, the interface and the class would disagree, and named calls would behave differently depending on which type the caller holds. So the rename has to land in both the interface and the implementation together, and in the private helper too, so the flag reads the same all the way down.

I'm making this a plain rename rather than reshaping the API. I could replace the bool with an enum, or split paid and unpaid into separate methods. That would change call sites and semantics for what is meant to be a readability fix. The same cleanup is going on across the service layer: `GetMonthlyInflowAmount`, `GetAllActiveVendorBy`, `GetAllActivePaymentGateway`, `GetInstitutionBy`, the `NorvetiaAccountDTO` type, and the mislabelled `UpdateDepartment` action on the bank controller. Keeping this one to a rename matches that.

The risk is at the HTTP edge. ASP.NET binds query string values by controller parameter name. If a controller action currently accepts `isInvoicdPaid` from the query and forwards it, renaming that controller parameter would silently change the expected query key. Existing clients would then get the default instead of their value. The controller action `GetMonthlyInfloAmount` keeps its route name even though it now calls `GetMonthlyInflowAmount`. I want the same care here: rename the service parameter, but probably leave any controller-facing query names alone, or check the front end first. I still need to look at which controllers call these three methods and whether any of them pass the argument by name.

Other call sites may also use the old name as a named argument, in the API project or in tests. Those would fail to compile, which at least makes them easy to find. Positional callers are unaffected. The defaults and argument order in `Payments` stay exactly as they are, so the outflow paths that omit the flag still filter on paid rows only.

For tests, the main thing to pin down is that behaviour is identical. Calling a session, department or programme report with the flag `false` should return only unpaid payments, and with `true` only paid ones. The existing date bound should be unaffected: payments on or after `dateFrom`, and before the day after `dateTo` when `dateTo` is set. `ResolveTotalCollectionOutflowSum` should still count only paid payments. A compile-level check that calls each method through the interface with `isInvoicePaid:` as a named argument would lock the spelling in place.